When several active objects share the same path suffix, for example repeated buttons in a list, the `click` command can only reach the first one. Scripts have no way to click the second or third match. I'd like `click` to accept an optional index that picks the n-th match in the order `show` lists them. Leaving out the index should still click the first match.

Right now the `click` case passes everything after the command word on the line to `Click(string path)`. That method takes `FirstOrDefault` over `ActiveObjects()`, keeping objects whose "/"-prefixed path ends with "/" + path. Duplicates after the first can't be reached at all. I'll parse the path from `args[1]` and read an optional integer from `args[2]`, with a default of 1. `Click` gains an `n` parameter that filters with `Where`, skips `n - 1`, and takes the first remaining match. The order follows `ActiveObjects()`, which is probably the same enumeration `show` prints. I should confirm that so the indices users see actually match.

There are some edge cases. Because the path now comes from `args[1]`, a path containing spaces no longer works unless the args splitting handles it. I need to check how `args` is built. An `n` past the number of matches returns null and gives the existing "no active object at" message. An `n` of 0 or less makes `Skip` skip nothing, so it acts like 1. `int.Parse` runs without a culture argument and throws on non-numeric input. Tests should cover the default first-match behaviour, selecting a second duplicate, and an out-of-range index that reports the failure message. Any help text or docs listing the commands probably need the new argument too.